The generated wrapper code carries casts that do nothing, for example pointers cast to the type they already have, `null` cast to the return type, and interfaces re-cast before reading `Implementation`. They clutter the static accessors and make the pointer handling harder to read and review. The generated accessors should be cleaned up so they read plainly while keeping the same behaviour.

In the static property getters, `SimpleManipulatorKNoneSelected()` is cast to `int*` and then cast to `int*` again before being dereferenced. `SimpleModBaseIp()` is cast to `IObjParam**` twice in the same way. The null branch returns `(global::Autodesk.Max.Wrappers.IObjParam)null`, where the cast adds nothing the compiler does not already infer from the return type. I'm dropping the repeated outer cast and the cast on `null`. That keeps the single cast that turns the exported address into a typed pointer. The dereference still reads the current native value on every access, and the getter still returns a null reference when the native pointer is null.

The same kind of redundant cast shows up in other generated files: an `(IImplementable)` re-cast before `.Implementation`, `(int)`/`(ulong)` wrappers, and pointer casts on values already of that type. These get cleaned up alongside, and the remaining files probably still need a look. This is purely cosmetic. A test should confirm that both accessors still return the live native value and that `null` maps to a null reference.